Under Mono, forms built on the base form come up with fields that never show or save their data. An example is the supplier edit form with its contact list. Controls bound before they were placed in their container stay dead. Editing and saving data such as suppliers must work on Mono as it does on .NET.

In the base form's OnLoad, after tabIndexCtl1.SetTabIndex() and ListTypeSources(), nothing touches the data bindings. On Mono, a Binding added to a control's DataBindings before that control sits in a container with a BindingContext never gets a BindingManagerBase. It stays null, so the binding neither pushes nor pulls values. Fixing each derived form's designer order would mean touching many files. Rebinding once, centrally, at load time is simpler, because by then the whole control tree is parented.

I'll walk the control tree recursively. For each control I'll copy DataBindings into an ArrayList so I can change the collection while looping. Any binding whose BindingManagerBase is null gets removed and re-added, which makes Mono resolve it against the now-available BindingContext. Bindings that already have a manager are left alone, so .NET behaviour doesn't change. A test should save and read back a supplier with a linkman, checking that the values match and that the list shows the category.